The test helpers answer file dialogs in several different ways. Some reach Mono's FileDialog through reflection, and others search the form for an editable combo box and press Save or Open. I want one shared way of answering a file dialog that every test relies on, so the behaviour stays consistent and is easy to maintain.

In this handler, when the form is an InformationEntryDialogBox, its entry box is filled with "C1". The handler then checks the private "owner" field for a FileDialog. If it finds one, it sets fileNameComboBox to strPath and clicks openSaveButton. If not, it presses OK. Another helper copies the same reflection code, and a third file has AnswerFileDialog, which looks for a DropDown combo box and a Save or Open button. DialogAnswers.ChooseFile uses that combo-box approach too. I'm making the reflection version the single shared DialogAnswers.ChooseFile, because it targets Mono's FileDialog directly and doesn't guess from control styles or button captions. It returns false for any other window.

The handler then reduces to calling ChooseFile when strPath is not null, falling back to pressing OK. The null guard matters because this code previously assigned strPath without checking it. The other callers switch to the shared method. A test should confirm that the file is actually written or read at the chosen path, and that message boxes are still dismissed.